The skill/action enum for away-mission interactables is nested inside the interactable manager, while other code (such as AMManager's skill checks) already compares against a standalone action type. The two do not match. Everything should share one action type, so that interaction code agrees and builds cleanly.

Today InteractibleData's GetActionType turns the server strings "Science", "Engineering", "Diplomacy" and "Combat" into IOManager.ACTION_TYPE values. Any other string falls back to None, and the result is stored as an int. The interactable manager is being rewritten as a plain class that should not own this enum. Meanwhile AMManager already checks `action == ActionType.Diplomacy` but then compares `esm.action1` against the nested enum. I move everything to one top-level ActionType instead of keeping the nested enum as an alias, so there is only one type to compare against.

The stored ints must not shift. The new enum keeps None=0 through Combat=4 in the same order, so saved records and serialized inspector fields still read the same. The unknown-string fallback to None stays. The action1/action2 fields in the alien device, transponder, blockage, cloaked, dilithium outcrop and enemy state machines change type together with this file. A test should pin down each string-to-int mapping and the None default.